Every event group that supports pausing, such as the selection events and the mouse events, carries its own copy of the same nested-pause counter. Each copy has the same increment and decrement methods and the same paused check, repeated in every Fire method. Any new group has to copy that code again, and it is easy to miss the check in one Fire method. Pausing should work the same way for every event group, be defined once, and keep its current meaning: pauses nest, and nothing in the group fires until every pause has been released.

In the selection event group, a private `mPauses` counter backs three members: `IncrementPauses`, `DecrementPauses` (which never drops below zero) and `IsPaused`, which is true while the counter is above zero. Every Fire method, from `FirePreSelect` through `FireSelectionModeChanged`, calls its handler only when the handler is non-null, `Enabled` is true and `IsPaused` is false. The mouse event group repeats the same counter, methods and per-Fire check word for word. So "paused" and "disabled" are two separate gates that every Fire method has to test together.

The need is duplication, not a wrong result. Each group reimplements nesting, and each Fire method has to remember `!IsPaused` next to `Enabled`. Pausing is really a nested, temporary way of disabling the group. The cleanest approach is to define it once in the shared base class that owns `mApplication` and, probably, `Enabled`. There, incrementing pauses sets `Enabled` to false, and the decrement that brings the counter back to zero sets it to true. `IsPaused` stays public and still means "counter above zero", so callers that query it keep working.

I could have kept the separate counter in the base class and had each Fire method check `IsPaused` there. That would remove the duplicated fields but keep two conditions in every Fire method. Routing pauses through `Enabled` means every Fire method already respects a pause through its existing `Enabled` test. In the selection and mouse groups I remove the local field, the three members and the `!IsPaused` clause. The conditions become just "handler non-null and `Enabled`". In the mouse group, `mActiveMouseEventContext` is still recorded before that check, as it is now.

Edge cases need care. Nesting has to survive the move: two increments followed by one decrement must leave the group silent, and only the last decrement re-enables it. An unbalanced extra decrement must stay harmless. The new guard decrements only when the counter is above zero, so a stray call at zero changes nothing. The interaction with `Enabled` set directly also needs a look. After this change, the last matching decrement turns `Enabled` on regardless of what it was before the first pause. A group that someone had switched off on purpose is therefore switched back on. Setting `Enabled` to true while pauses are outstanding would also let events fire early. I need to check callers that toggle `Enabled` around pauses before relying on the new behaviour.

Other work follows. Any other event groups with their own copy of the pause counter need the same cleanup, and I still need to check which groups those are. If a subclass still declares `IncrementPauses`, `DecrementPauses` or `IsPaused`, it would hide the base members, so none may remain. Callers that pause and resume groups should compile unchanged because the names and signatures are the same, but they still need a look. Any code that handles changes to `Enabled`, if there is any, will now also run on pause and resume.

Tests should pin down the following for a representative group such as selection:
- One pause suppresses every Fire method, and the matching resume restores them.
- With nested pauses, nothing fires until the final decrement.
- A decrement at zero leaves the group firing and `IsPaused` false.
- `IsPaused` reports the counter state accurately throughout.
- For the mouse group, `ActiveMouseEventContext` is still updated while the group is paused, even though handlers are not called.